Creatures that are not allowed above the water keep rising at nearly full speed right up to the surface and only slow in the final moment. They should brake hard on entering the last metre below the water line, then ease up to rest just under the surface.

When _canGoAboveWater is false and the creature is moving upward above y = -1, the braking logic subtracts a share of _moveVelocity.y from targetStrafeVel.y. That share comes from MathUtil.Remap of curPt.y over the band from waterLineY (-1) to velY (0), mapped onto 0..1. So there is no braking at -1 and full braking only at 0. A riser heading for a point above the surface therefore still moves fast 0.9 m below it, and the correction comes too late.

The smallest fix is to swap the output range to 1..0. Braking is then total at -1, half at -0.5 and none at 0, so the creature creeps through the band toward rest just under the surface. The band limits and the guard condition stay the same. I fix the comment to match, and I leave alone the naming of velY as the surface height, which is unclear. The movement test should now expect the riser's upward velocity to be below 1 m/s by -0.9 m and, after about ten seconds, the riser to settle between -0.15 and 0. Otters still need to reach the surface and bob there, so the otter urchin-hunt test should check the model's bob across all otters.